The view models carry leftover names that no longer match what they hold. The backing field of UpgradeMessage, the field behind SelectHighlightCommand and a comment about Dummy highlights are examples, and the Highlights setter copies its value into a pointless local. This makes the code harder to read and easy to misread. Tidy these so the names and comments say what the code does, with no change in behaviour.

In the organisation view model, the UpgradeMessage property is backed by a field called _upgrade, which reads like a flag or an action rather than message text. The comment in EditAndSharePageAsync says highlights "of Unknown mode" do nothing when tapped, but the guard checks HighlightType.Dummy. A reader trusting the comment would look for the wrong enum value. The Highlights setter copies value into highlightCollection, pads that to 10 rows and assigns it. The local is the same reference as value, so the copy adds nothing. Worse, it hides the fact, which the comment stresses, that padding mutates the caller's collection. Using value directly makes that plain.

I rename _upgrade to _upgradeMessage, fix the comment to say Dummy, and drop the alias. All of this is private, so bindings and callers should be unaffected. The equality checks and OnPropertyChanged calls stay the same. The same cleanup applies in the manage-highlight view model, where _selectPhotoCommand backs SelectHighlightCommand. There is no new logic to test. The existing checks that the padding still produces at least 10 rows and that Dummy rows ignore taps should keep passing unchanged.